When I click Synchronize with an empty or non-numeric time field, the sync fails partway. Some clock registers may already be written, and the button and live reading can stay off. Bad input should be rejected before anything is disabled or written.

Right now TimeSynchronize first disables BtSynchronize and ReadingTimer and calls Refresh. Only after that does it enter the try block, where each text box is converted as its register is written. If one of the later fields is empty or non-numeric, Convert.ToInt16 throws after earlier writes have already gone out. The device then holds a half-set clock. Whether the handler after the try turns the button and timer back on still needs a look; if it doesn't, the UI stays locked.

My fix is to open the try at the top and convert every field it will use before touching any state. The year is always converted. The minute, seconds, hour, month and day-number fields are converted only when ChbSynchronizePCTime is unchecked, because with that box checked they aren't read from the text boxes.

I'd rather do this than rearrange the writes, because it keeps the existing write order and leaves the sleeps alone. The conversions also throw OverflowException for values outside Int16. In-range but invalid values, such as month 13, still get through.

A test should enter an empty minute with PC time off and check two things: no register is written, and BtSynchronize and ReadingTimer stay enabled. A second test should check that an empty minute does not block a sync when PC time is on.